The deck editor cannot tell whether a deck has unsaved changes. Callers need to know when a deck has never been saved, has been renamed, or holds different cards than its saved version, so they can prompt to save or skip needless saves.

Deck keeps its saved state in name and characters, and the working copy in temporaryName and temporaryCharacters, which is built with CopyCards. Nothing compares the two, so callers have to guess whether a save is needed. I want a single method that answers that. A deck with id 0 has never been saved, so it always counts as edited. Otherwise a change of name counts, and so does any change in the cards.

I can't compare the card lists by reference, because CopyCards makes new objects. I also don't want the order of the list to matter. So I build a key for each card from its ID, Level and State, sort the keys and join them, then compare the two strings. That needs System.Linq. A null list becomes an empty key. Tests should cover an unsaved deck, a rename, a reordered list that does not count as edited, a changed level or state, and one card added or removed.